Eleven setter wrappers (SetPlayerVolume in both overloads, SetPlayerBalance, SetMixerMasterVolume, MixerSetMasterVolume, MixerSetMasterMute, SetMixerWaveVolume, MixerSetWaveVolume, MixerSetWaveMute, MixerSetMicrophoneVolume, MixerSetMicrophoneMute) store the engine's integer result in a local whose name carries a float-style prefix. In this code base a leading "f" means a floating-point value. Anyone reading these methods, especially the float SetPlayerVolume overload next to its `fValue` parameter, can take the result for a float. The local names should follow the integer convention. Behaviour and public signatures must not change.

Each of these setter wrappers does the same thing. It calls a method on this.DJ, such as SetPlayerVolume, SetPlayerBalance, SetMixerVolume or SetMixerMute, and stores the result in an int local called tmpfRetVal. A result of zero or more sets m_errorLast to ERR_NOERROR. A negative result is cast to enumErrorCodes and stored in m_errorLast. The method then returns m_errorLast, either as the enum or cast to short. The logic is correct. The problem is only the name: the rest of the code uses "n" for integers and "f" for floats, as in nValue, nPlayerIndex and fValue. An int called tmpf… breaks that convention.

The mismatch causes the most confusion in the SetPlayerVolume overload that takes a float fValue and an enumVolumeScales. There, the float parameter and the int result both start with "f". A reader could easily think the engine returns the applied volume as a float, or that a float is being cast to enumErrorCodes. Comments in some of these methods already say the return value is an error code and not a volume, so the local names should say the same thing.

I will rename the local to tmpnRetVal in all eleven methods and keep the tmp prefix the surrounding code uses. I am choosing not to take a step the repetition invites: pulling the shared "non-negative means ERR_NOERROR, otherwise cast" block into a helper. That would remove a lot of duplicated lines, but it changes structure across many methods. It would also mix a refactor into what should be a naming fix that is easy to review. Changing the int to var or to a different type also does not fit, because the explicit int makes the integer nature visible, which is the whole point here.

Each local's declaration, its use in the >= 0 test and its use in the cast to enumErrorCodes all need the new name. If one use is missed, the method fails to compile, so the compiler will catch an incomplete rename. Each variable is local to its method, so the new name cannot clash across methods. I should still check that none of these methods already declares a tmpnRetVal. Other methods in the file may use tmpfRetVal for values that really are floats, probably getters that return volumes or positions. Those still need a look, and I should leave them alone if the float prefix fits them. The change must not touch the engine-call arguments, the m_nFirstPlayerID offset arithmetic, the casts to short, or which methods return the enum and which return short.

No public signature, attribute or documentation comment changes. The [EditorBrowsable(EditorBrowsableState.Never)] markings stay exactly as they are. Callers will see no difference, and since the name exists only inside method bodies, no other files need to change.

A test does not need anything specific to the rename, but it should pin down the behaviour that must survive it. With a stubbed engine, a result of zero or any positive value should leave m_errorLast as ERR_NOERROR and return it. For the short-returning methods, that means the numeric value of ERR_NOERROR. A negative engine result should be returned unchanged, as the matching enumErrorCodes value or its short equivalent. Both SetPlayerVolume overloads and at least one mute method should be covered, because they go through different engine calls.